Loading a dealer has two problems. When two dealers list each other as related, building either one never finishes, because each keeps loading the other. And when a dealer fails to load partway, the error is quietly logged and a half-filled dealer comes back, while its database connection stays open. Repeated failures use up connections. A mutual relation should load normally, with each dealer's stars still counting its related dealers' payments. A failed load should raise its error to the caller and release its connection. Tests should cover both cases.

Right now the Dealer constructor reads the related-dealer rows and builds a full new Dealer for each one. That nested Dealer does the same with its own related rows. If T201 names T202 and T202 names T201, the construction never ends. The existing related-dealers test avoids this only because T202 does not name T201. I plan to add an optional flag to the constructor, false by default, that nested dealers get as true, so a related dealer loads its own data but does not go on to its own related dealers. I prefer this to tracking visited IDs: payments only go one level deep anyway, and existing callers stay unchanged.

The connection issue comes from conn and rdr being declared inside the try block, with Close called only at the end of that try. Any exception skips the close, and the catch only traces it. I will move the declarations above the try, close both in a finally, and rethrow after tracing so the caller sees the failure. Member's constructor has the same pattern and needs the same fix. So do logFailures and trackVerify, which keep their swallowing catch but gain the finally.

For the tests, I will seed T202 so it names T201 in return, which turns the existing test into a recursion check. I will also give orders 92011 and 92012 a second advertising and sponsorship line, so an order with two such lines must not be counted twice. The test should also assert that new Dealer("T202").stars.advPayments equals 3600, which pins down what the non-recursive load adds up from the related dealer.

For the leak, I will seed T204 with a Dealer_Work row whose last column is NULL. That should make the load fail, probably with a NotImplementedException, though I still need to confirm where it is thrown. The test clears the pools, loads once to warm up, and records Db.OpenConnections. That helper counts established TCP connections to port 1433 and needs test parallelization turned off. After three more failed loads, the count must be unchanged, and each load must throw rather than return.